When the card list reloads its page thumbnails, the thumbnail-loading coroutine from the previous load keeps running next to the new one. Only one update loop should be active, so that old work does not pile up or fight with the current page's loads.

Right now, after InitThumnailLoad finishes, the method replaces m_ThumnailLoadUpdateCor with a fresh UpdateThumnailLoad enumerator. Only then does it call StopCoroutine on that field, followed by StartCoroutine. By that point the field already holds the new, not-yet-started enumerator, so the stop call hits nothing. The coroutine launched on the last pass is never stopped and keeps iterating. The comment describes the intended behavior, but the order defeats it.

I'll move the null check and StopCoroutine to just before the reassignment, so it acts on the enumerator that is actually running. The null guard stays for the first call, when no coroutine exists yet. The existing check around StartCoroutine can stay as it is. A test should call the loader twice and check that only one UpdateThumnailLoad loop is live afterward. It should also check that the first call, with a null field, still works without errors.